GetEWBSData is supposed to return the EWBS area description to the caller, but the caller never receives it. The string is passed in by value and sent to the service as input, so whatever the service reports is lost. Callers need to receive the actual area description text alongside the package id, status, code and area code.

Right now GetEWBSData takes areaDescription as a plain String and pushes it with helper.PushIn. The other fields (packageId, disasterStatus, disasterCode, areaCode) are copied to locals, wrapped in ValueWrapper with PushOut, and written back through their ref parameters after the call. The description is treated as an input, so the service's reply for it has nowhere to land. Even if something were written into it, a C# string passed by value can't be replaced for the caller. The same mistake appears in GetPostCode on the scan-data bridge, so I'm fixing both the same way.

The fix is to make the parameter ref String in the bridge and in the IEWBS interface. The bridge wraps the current value in a StringUTF8Wrapper, pushes it as an out argument, and assigns o4.Str back after helper.Run. The write-back happens whether or not the run succeeded, which matches how the value fields are handled. Any other implementers of IEWBS and every caller need updating, because call sites now need `ref`. I should probably check what Str holds when the run fails or when the input is null. A test should check that the description the service returns reaches the caller, and that the return code is -1 when Run fails.